When the TISS web service call for cancelling an admission guide, or for querying its authorization status, fails at the SOAP level (transport error or bad envelope), the failure is not reported. The code goes on to deserialize whatever response body exists, which can throw or produce a meaningless result. The user gets no usable denial status. A failed call should instead leave the guide view model with a denial status built from the SOAP service's messages, the same way other request paths behave, and the bad body should not be parsed.

In both the cancellation flow and the authorization-status flow, I call `_servicoSoap.SoapRequest` and go straight to `ResponseContentBody.XmlToObject<...>()`, into `reciboCancelaGuiaWS` and `situacaoAutorizacaoWS` respectively. The comments already say the SOAP message list is not checked. When the call fails, `_servicoSoap.Mensagens` holds the reason, but nothing reads it. The parser then works on an empty or error body, and the view model either throws or comes back without a meaningful `StatusGlosa`.

My fix is to check `_servicoSoap.Mensagens.Any()` right after each request. If it finds anything, I set `guiaInternacaoVm.StatusGlosa` from `_servicoGlosa.RetornaStatusGlosa(null, _servicoSoap.Mensagens.ToStringList())` and return early. I'm copying the pattern used elsewhere, and I'm applying the same guard to the SP/SADT status, cancellation and batch-submission paths in the sibling integration classes so every outbound call handles failure the same way. I prefer an early return over wrapping deserialization in a try/catch. The messages already state the real cause, and catching a parse exception would hide it behind a generic error. Passing null for the first argument follows the existing usage, where no parsed reply exists.

One edge case: on the early return, `XmlEnvio` is already set but `XmlRetorno` stays unset, because it is assigned only after parsing. That seems acceptable for a call that never produced a valid reply. Tests should use a fake `_servicoSoap` that reports messages and assert two things: `RetornaStatusGlosa` is called with those messages, and the result is returned without deserialization running. A second test should confirm that an empty message list still parses the body and fills in `XmlRetorno` as before.